The date-range finance statistics report a net figure that is wrong: it adds expense to income, so income 1000 and expense 400 shows 1400 instead of 600. The net balance for a date range should be income minus expense, so that treasurers see the true surplus or deficit.

mFinance_Statics_DateFrom_InOut fills a five-slot decimal array: total income in [0], income for types 733 and 734 in [1] and [2], expense in [3], and the net in [4]. At present it computes [4] as nRes[0] + nRes[3]. The layout comment near the array says so too, and an inline comment even notes that the sum comes out as 1400 for the example. The cause is a plain sign error. Expense is read as a positive amount from the scalar query, so the net has to subtract it. I change the operator and rewrite both comments so they describe subtraction.

An empty expense range leaves nRes[3] at 0 because TryParse fails on the empty string, so the net then equals income, which is correct. When expense is larger than income the net is negative, and display code should probably be checked to make sure it handles that. Any callers that worked around the old sum also still need a look. A test should insert income 1000 and expense 400 within a date range and assert that [4] is 600. A second case with only expense should assert a negative net.